When a conductor is being linked to a run of remaining segments and one segment cannot take it, the user gets a message, but the operation leaves inconsistent state. The segments that were already linked stay linked, yet they are still listed in RemainingSegments, so later steps treat them as if they were not linked. The wanted outcome is that after such a stop, RemainingSegments holds only the segments that really still lack the conductor, and the error message stays the same.

Today the loop walks RemainingSegments and, for each segment, gets the logical cross section and its unassigned position numbers. It then calls AddConductor with the first free position. In both branches there are two failure checks. One fires when the segment has no cross-section template assigned. The other fires when GetUnassignedPositionNumbers returns nothing free. Each check shows a message through electricHelper.ShowMessageToUser and then returns from the method. Because of that return, the RemoveAll after the loop never runs on a partial failure. Segments linked earlier in the same pass stay in RemainingSegments, which is exactly what the existing comment admits.

I plan to replace each of the four returns with a break. The loop still stops at the first segment that cannot take the conductor, and the user still sees the same message. But control now falls through to the RemoveAll, which prunes the segments that were linked before the failure. I prefer this over copying the pruning into every error branch. Four copies would drift apart, and the cleanup after the loop already expresses the rule. I also update the comment so it describes the new flow.

The catch is that break runs everything after the loop, not just RemoveAll. I still need to check that nothing there assumes every segment succeeded, such as a success message or a step that finalizes the conductor. I also need to confirm the predicate RemoveAll uses removes only segments that actually got the conductor. A test should link across three segments where the second has no template, then assert that the first is linked and gone from RemainingSegments, and that the second and third remain. A second test should do the same when no position is free.